The grid attribute settings for line wrapping in `GridView_Atributos` carry an unclear name, `Quebrar_Briridor_Header` / `Quebrar_Briridor_Row`, that does not describe what they do. They should read as line-wrap options for header and rows, so callers understand them at a glance.

Every screen that configures a grid through `GridView_Atributos` sets `Quebrar_Briridor_Header` to `DefaultBoolean.False` and `Quebrar_Briridor_Row` to false. The "Briridor" part is unclear, and the sibling properties (`Exibir_Auto_Filtro`, `Exibir_Linhas_Horizontais`, and so on) are plain Portuguese. So I am renaming the pair to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, which says "wrap line" directly. I am keeping the types as they are: `DefaultBoolean` for the header and `bool` for the row. I am not adding compatibility aliases, because every caller is inside the solution.

The property declarations on `GridView_Atributos` also need the rename. So does whatever reads them inside `CALTARIX_Ajustar_UI`, which still needs a look. After that, every call site across the modules has to follow: Kardex, filters, fiscal, production, services, the SQL editor, and others. Here the Kardex form only swaps the two assignment names, and the values stay the same. A full build is the real check, because any missed call site fails to compile. Beyond that, a simple UI check that headers and rows still don't wrap would confirm that the behaviour did not change.